Adding a grid at a negative column or row offset cuts off any part of the added grid that reaches past the current grid's shifted width or height. For example, a 4×4 grid added at (-1, -1) onto a 2×2 grid loses cells. The combined grid should be large enough to hold both grids completely.

Today, when `column` is negative, the code sets `startColumn` to its absolute value and makes the new width `Columns + startColumn`. That covers only this grid's content after it moves right. The added grid is placed at column 0, so whenever `grid.Columns` is larger than that sum, the far edge is cut off. The existing comment even describes the loss: 3 columns, offset -1, added width 5 gives 4 columns. The row branch has the same flaw with `Rows + startRow`.

The fix is to take the larger of `Columns + startColumn` and `grid.Columns`, and the same for rows. I write it as a ternary so the rest of the method stays unchanged. I also rewrite the comment so it states the corrected result of 5 columns. The non-negative branches are a separate path and I leave them alone. A test should add a 4×4 grid at (-1, -1) onto a 2×2 grid with overwrite off. It should expect a full 4×4 result that keeps the original cells where the two overlap.